The weekly sessions chart groups sessions into the wrong week. When the week's start is worked out, it follows the device culture's first day of the week and keeps the time of day of the selected date. On some devices a Sunday can fall into the wrong week, and a session logged early on Monday is dropped if the chosen date has a later hour. The week should always run Monday to Sunday and start at midnight, so the totals match what users expect.

Today GetWeekStart computes the offset as date.DayOfWeek minus CultureInfo.CurrentCulture.DateTimeFormat.FirstDayOfWeek and subtracts that many days from the date as given. Two things go wrong. In a culture whose week starts on Sunday, the Sunday before a Monday lands in that Monday's week. And because the time is kept, picking noon on a Monday makes the week start at Monday noon, so a session at 00:10 that morning is left out. The existing comment already describes a Monday-first rule, where Sunday maps back six days, so I make the code match it. I use DayOfWeek.Monday in place of the culture value and take date.Date before subtracting. Reading the culture and then correcting for it would keep the result tied to the device, which is the problem.

The current test posts one recent session and then moves the DatePicker back seven days, expecting every total to be "0:00". That can't catch either bug. I keep the recent session and add two more around last Monday. One starts 14 hours before that Monday's midnight, which is Sunday morning, and lasts 45 minutes. The other starts ten minutes after midnight on Monday and lasts 30 minutes. I reuse one token for all three posts.

I then set vm.Date directly to last Monday at noon rather than going through the DatePicker, because the picker probably drops the hour and I need a time of day to be present. The test waits for TotalesSesiones to read "0:30" for Monday and "0:00" for the other six days. That shows the Sunday session is excluded and the early Monday session is counted. The existing assertion on today's bar stays as it is.